The complementary information report has several values it cannot compute. These are the contact ratio and interference check that account for the tooth tip radii, the radii of the highest point of single tooth contact on each element, the sliding velocity at each tip, and, for worm gears, the useful wheel width, the minimum cut thread length, and the efficiency at the worm tip and at its active root diameter. They are needed to judge a design properly, so they should be computed with the rest of the geometry and shown with correct values.

The geometry calculation already has the path of contact: AI and IB are the lengths from the start point A and the end point B to the pitch point I. IT1 and IT2 are the roll lengths of the pitch point on each base circle, and epsilonG and interference come from them. All of this assumes sharp tips ending at the tip circle. The worm branch computes rendement1 and rendement2 only at the reference lead angle. Nothing yet gives the values the complementary report asks for.

For the tip radii, the tooth really stops where the tip rounding meets the involute, at rActifTete1/2. So I take the roll length there, sqrt(rActifTete^2 − rb^2), and subtract IT to get IB_exact and AI_exact. For internal gears I negate AI_exact, the same sign convention the ordinary path uses. Then epsilonG_exact is (AI_exact + IB_exact) divided by the transverse base pitch pi·m_t·cos(alpha_t), plus epsilonB. The interference flag stays "NON" only while AI_exact < IT1 and IB_exact < IT2.

I only recompute when epsilonA > 0 and the pair is not a rack or worm. Otherwise I default to the plain values, because there is no base circle to roll on and a non-meshing pair should not get fake numbers. I prefer this to patching epsilonG itself, since the report shows both versions.

The highest point of single contact sits one base pitch pbt beyond the start of the path. On element 1 its roll length is IT1 − AI + pbt. For a rack there is no base circle, so I express it as a height: rActifPied1 + pbt·sin(alpha_t). Element 2 is the mirror case from B, IT2 − IB + pbt. For an internal gear the sign flips to IT2 + IB − pbt.

For the worm, the lead is constant, so the lead angle at diameter d has tan(gamma_d) = tan(gamma)·d1/d. I apply the existing driving and driven efficiency formulas at dtete1 and at 2·rActifPied1. The driven form is written with tan_rho in the same way as rendement1. The variables these assignments feed, and the tip sliding speeds Vga1/Vga2 and chord lengths b_max_VDI/LgTailleeMinVis computed elsewhere in the calculs module, probably need declarations in the shared state. The report writer also needs to print them.

The test should cover the start project (m 1, z 20/50, a 35, tip radii 0.2). It should pin the contact ratio with tip radii at 1.497 with no interference, the single-contact radii at 10.130 and 25.231, and the tip sliding speeds at 0.084 and 0.095. For the worm case it should check the 18.688 and 9.030 chords and the tip and active-root efficiencies.